Calling GetColor or SetSprite on a MaskProperty before Awake, or before any setter has run, fails because the tk2dSlicedSprite reference is still null. Every public call on the component should work regardless of call order, so callers need not prime it first.

Right now MaskProperty looks up its tk2dSlicedSprite lazily in Initial(), which fills spriteMask with GetComponent only when it is still null. The setters call this first, but GetColor reads spriteMask.color and SetSprite calls spriteMask.SetSprite and ForceBuild without it. The comment even admits that these two need a prior setter call. So anyone who reads the color or swaps the sprite right after instantiating, before Awake, hits a null reference. The fix is to call Initial() at the top of both methods, the same way the setters do, and to reword the comment to say every call works before Awake.

I could instead move the lookup into Awake and drop the lazy path. That brings back the ordering problem the lazy lookup exists to avoid, so I keep the guard inside each method. If the GameObject has no tk2dSlicedSprite at all, the reference stays null and the calls still fail. That case is separate and out of scope. A test should create the component and call GetColor and SetSprite on a fresh instance with no setter called first, and confirm neither throws.